When the server answers a scan-user lookup with a non-OK result, the caller gets a generic request error instead of the server's own message, and nothing is logged. A reply whose data cannot be parsed raises an exception instead of returning failure with a clear message. An authentication reply that is OK but has no authenticationStatusCode should return failure with the server's message, not fall through to the generic error. Callers need accurate reasons to show users, and the log should help diagnose bad server replies.

In the authentication-status method, an OK reply sets lInfo from the server's Msg and then checks for authenticationStatusCode. If the key is missing, control leaves the if block and probably reaches the method's final path, which replaces lInfo with reqErrInfo. The server's message is lost. An explicit AuthenticationStatusFail return right after the key check keeps the Msg in lInfo. The other service variants need the same addition, and I'll update their comments to describe the new outcome.

The sign-user-info method has two gaps. A non-OK reply has no branch of its own, so it falls through to lInfo = reqErrInfo and returns false. I'll add an else branch that writes a progress line and the raw resultString through LogHelper.WriteLog, sets lInfo to the reply's Msg, and returns false. Inside the OK branch, Deserialize of Data can throw on malformed content, and nothing there catches it. I'll wrap only the OK-branch parsing in try/catch. The catch logs the same way, sets lInfo to "服务器返回的数据无法解析" and returns false. A broader try around the whole method would blur the separate "获取扫码人信息数据不正确！" result for a well-formed reply that lacks signUserId or personName, so I keep the try narrow. The case where no response comes back still ends at lInfo = reqErrInfo, as it does now.

The sibling files need the same shape of change so all the service variants behave alike. Tests should cover four cases. A non-OK reply returns false with the server Msg in lInfo. Unparsable Data returns false with the parse message rather than throwing. An OK reply missing either key gives the fixed "data incorrect" message. An OK authentication reply without authenticationStatusCode returns AuthenticationStatusFail with the server Msg in lInfo.